On the income analysis form, the Clear button does nothing: the filters and date range are not reset when it is pressed. The deal and units text boxes are also bound to no lookup field, so they give no suggestions. Clear should restore the default filters, and those two boxes should offer family-member and income-source values.

Right now `Init_TextBoxes` calls `ModTools.Bind_TextBox` on `txt_Deal` and `txt_Units` with an empty string where the field name belongs. That probably leaves both boxes with nothing to bind to. The fix is to pass "FamilyMember" for `txt_Deal` and "IncomeSource" for `txt_Units`. The other arguments stay as they are.

`Initialize` already sets the default filters, starting with `dtpStart_Order` at the first day of the current month. It just has no `Handles` clause, so `CmdClear` never reaches it. I will hook `Handles CmdClear.Click` onto `Initialize` instead of writing a separate click handler that repeats the same logic. The bank save analysis form handles `CmdClear` with a separate `btnClean_Click(sender, e)` handler instead. `Initialize` currently takes no parameters, and VB's relaxed delegate conversion lets a parameterless method handle `Click`. I still need to check where `Initialize` is called from load, and that calling it a second time does not repeat any one-time setup.

A test should press Clear after changing the filters and confirm the start date goes back to the first of the month. It should also confirm both text boxes now offer their lookup values.